The equipment tests only cover selling a single tapped piece of gear from the equipment roster. Two flows have no coverage. One is equipping gear from a commander's slot screen: tapping a piece, confirming in the comparison popup, and seeing the gear and the commander's slot updated on both client and server. The other is the multi-sell request, which should sell every listed piece for the sum of their prices, or sell nothing if any listed piece is being worn. Both flows move gold and equipment state, so regressions there would cost players, and they need tests.

Today the equipment test class logs in with the Armory state, loads the client equipment master data, swaps in the roster tab controller, taps a piece of gear and sells it. It then checks that the gold is 5060 on the client and on the server. Nothing drives the selection scene that a commander's detail screen opens, and nothing exercises `/gear/sell_gears` with more than one uuid. The roster scene's entry in the scene table lists only `EquipmentRosterSceneController`. It should also list the inventory-expansion and multi-sell controllers so that the scene is built the way the game builds it. With those controllers present, the single-sell test probably needs the commander master data too.

For the equip flow I build the scene myself, the way the commander detail screen does. I push an `EquipmentSelectionScene` whose `EquipmentTableViewModel` is built from character 101's stats, for empty slot 0 and the Gear product type. Then I tap the `EquipmentSlotInitializer` whose stats have UUID 2 and press the right button on the `EquipmentPoupController`. The table model needs character 101's stats, so the commander master data has to be loaded first. `CommanderTests.ClientMasterData` already does that from roster.json. I will make it internal and call it rather than copy its rows into this file. Once the stack returns to its starting depth and is no longer loading, the test should check three things. Gear 2 is marked as equipped by 101. Character 101's slot "0" holds uuid 2. The server state records equippedBy 101 for gear 2.

The multi-sell screen cannot be driven through its cells here. Their rarity backgrounds come from an art library that is blank in this setup, so I will post the request body the way `EquipmentMultiSellController` sends it. I merge in gear 3, which is unworn, and gear 4, which character 101 wears. Selling uuids 2 and 3 should return a price of 120 and ids 2 and 3, and leave the client with 5120 gold.

The refusal case matters most. For uuids 5 and 4, the worn piece is listed last, so a server that sells item by item until it hits a problem would already have sold 5. The test should assert a null response, gold unchanged at 5120 on the server, and gear 4 and 5 both still in the server state. A refusal ends the client's session, so that case has to come last in the test, after every client-side assertion.